The "修改局部计价依据" dialog has nothing to draw on. The document workspace does not tell it which information-price bulletins and machine-shift files the project's material table holds, or which bulletin is the default. It also cannot give the project's unit projects, the kind of project file, or whether prefabricated-component prices follow the bulletin. Without these, the dialog cannot fill its file picker or its unit-project tree. The workspace should offer all of this, with the default bulletin preselected and empty lists where the project keeps no files, so the dialog can open and apply a bulletin.

The dialog's constructor already reads workspace.CogradientYzgjXxj, workspace.SelectedJxtbIdent and workspace.SelectedXxjIdent. Alongside this I am making it bind its file panel to the workspace, fill its tree from workspace.Dwgcs and index into Workspace.ListJyjgXxjItem.ItemsSource when the bulletin choice changes. The IDocumentWorkspace interface gains matching members: the five JyjgList properties, SelectedXxj, the two selected idents, FileType, Dwgcs and CogradientYzgjXxj. The concrete workspace class has to implement each of them. Today it only carries things like Status and AppWorkspace, so it would stop building against the widened interface.

The data already lives on the document. Document.GcClTable holds XxjFileItems and JxtbFileItems, and the catalog tree holds the Dwgc nodes. So the job is mapping, not new storage. For bulletins I turn each XxjFileItem into an InfoPrice through InfoPrice.FromTotalItem(item, table, null) and select the one whose IsDefault is set. SelectedXxj, and through it SelectedXxjIdent, then reflect the project's default without the dialog having to hunt for it. Machine-shift files become plain JgwjItem entries carrying Ident, Name and FileName. Nothing in JxtbFileItems marks a default, so that list has no selected item and SelectedJxtbIdent comes out as 0.

I could build these lists fresh on every get, the way I do for Dwgcs. But the dialog resolves a chosen index back into ListJyjgXxjItem.ItemsSource, and it needs the same instances it bound to. The selected item also has to stay stable across reads. So the bulletin and machine-shift lists are built once, lazily, and cached in fields. The cost is that bulletin or shift files added to GcClTable after the first read will not show up until the workspace is recreated. I need to check whether anything edits those collections while a workspace is alive.

Dwgcs is different. The tree is rebuilt from it and SelectedDwgcs copies it with AddRange, so returning a new list each time is fine. Building it with Document.ForEachCatalogs<Dwgc>(list.Add, true, false) always reflects the current catalog. Labour, machine and material-price files have no home in the project model that I know of, so those three lists are readonly and simply empty. That lets the panel bind without null checks. FileType is fixed at EnumFileType.ProjectFile, because this workspace is a project file. CogradientYzgjXxj is a plain settable property, since nothing on the document records it yet.

Edge cases follow from the null paths. With no Document, or no GcClTable, or a null file collection, the lists come back empty instead of throwing, and Dwgcs is an empty list. With no default bulletin, SelectedXxj is null and SelectedXxjIdent is 0. With several flagged as default, the last one wins because the loop keeps overwriting the selection. That is worth deciding on, even if the data probably never has two.

A test should pin down four things. A table with two bulletins, the second marked default, gives two InfoPrice items in order, the second selected, and SelectedXxjIdent equal to its Ident. Machine-shift files are mapped with matching Ident, Name and FileName, and SelectedJxtbIdent is 0. Repeated reads of ListJyjgXxjItem return the same instance. Dwgcs lists every unit project in the catalog. A case with a null Document should return empty lists and zero idents, and FileType should equal ProjectFile.